The voucher lookup test checks the F3/F9 pickers and the manually typed last-number behaviour, but it never touches the bookkeeping-voucher (chứng từ ghi sổ) number field. That field only matters when the accounting form is set to "Chứng từ ghi sổ", and nothing currently proves that it appears then, or that picking a voucher from its catalog fills in both its number and its date. The test should cover that path and leave the shared setting and data as it found them.

Today TraCuu_F3_F9_SoCuoiCungNhapTay opens the form, checks the partner lookup by picking KH01 from the catalog dialog, cancels, and then moves on to the last-number scenario. It runs under whatever DEFA_HINHTHUC_SOKT holds in BIEN_HT, and the value I restore afterwards is 'Nhật ký chung', so the CTGS field is probably hidden in the current run. To exercise it I set the variable to 'Chứng từ ghi sổ' and insert a DM_CTGS row, GS01 dated 2026-01-05, before the form opens. I call TestData.Catalog() first, probably so the catalog data the later steps rely on is in place. The designer layout for the header is also changing: pnlKho narrows from 570 to 480 and txtDienGiai from 460 to 370, the two small panels lose their right anchor and move to fixed positions, and some labels get explicit text. That probably makes room for the CTGS controls, but how they sit still needs a look.

Inside the existing flow, after the partner pick and before the cancel, I find txtSoCTGS, assert it is visible, and raise a double-click on it. OnMouseDoubleClick is protected on Control, so I call it through reflection rather than add a test-only hook to the form. Then I locate frmDM_CTGS among the open forms, select GS01 with the ChonDong helper, press btnChon, and check the number and txtNgayCTGS together as "GS01|05/01/2026". That pins both the value that comes back and the dd/MM/yyyy date display.

The database is shared with other tests, so the cleanup goes in the finally block: after Dong(frm) I set the variable back to 'Nhật ký chung' and delete GS01. That way a failed assertion cannot leave other tests running under the wrong accounting form or with a stray voucher.